The two methods that lock and unlock category files, by renaming them with and without a "lck" counter prefix, are hard to read because of their local names. The loop variable over the folder's files has a meaningless placeholder name. In the unlock method, the variable that holds the new, unlocked file name is misspelled and suggests a failure. Anyone maintaining this code has to work out from context what these variables hold. I want the names to say what they are, and I want the locking and unlocking behaviour to stay exactly as it is.

Both methods follow the same pattern. They take a target folder, build `tranFileName` from `sessionID + "_" + node + "_"`, and walk `di.GetFiles()`. For each file whose name contains that fragment, they look at the first three characters against `m_LockName`. The lock path either raises the two-digit counter at positions 3–4 or adds a fresh `lck01_`-style prefix. The unlock path lowers the counter when it is above 1. At 1 or below it strips the six-character prefix, and in both cases it then calls `File.Move`. In the unlock method the folder is `AppDomain.CurrentDomain.BaseDirectory` plus `EnumFolderName.CategoryPath`. The lock method probably resolves the same folder, but I should confirm that before leaning on it in a name.

The trouble is purely one of naming. In both loops the iteration variable is `hogeFile`, a placeholder that says nothing about the file. In the unlock method, the string that receives the renamed target is `faildedFileName`. It is misspelled, and it reads as "failed" when it actually holds the name the file gets once a lock level is released. Meanwhile the lock method already uses `lockedFileName` for the matching value, so the two methods are not symmetrical and the unlock one is misleading.

I'll rename the loop variable to `categoryFile` in both methods, since these are entries of the category folder. I'll rename `faildedFileName` to `unlockedFileName`, which mirrors `lockedFileName`. I'm deliberately not restructuring anything while I'm here. For example, I could replace `Path.Combine(targetFolder, ...Name)` with the `FileInfo`'s own full path, or pull the duplicated prefix parsing into a helper. Either would change code paths, though, and that would turn a rename into a behavioural change that needs its own review. I'll also leave the existing explanatory comments where they are. Only the identifiers they sit next to change.

There are a few scoping details to check. `faildedFileName` is declared at method scope and reset to an empty string inside each matching iteration. I'll keep that declaration and the reset exactly where they are, under the new name. Each `categoryFile` is scoped to its own `foreach` in a separate method, so the two cannot collide. I still need to check that neither method already declares a local or parameter named `categoryFile` or `unlockedFileName`, and that nothing in the class shadows them. Every use has to be caught: the `Contains` test, the `Substring` calls for the prefix and counter, the `Name.Length` arithmetic, and the final `Path.Combine`. A missed one would not compile, so the build catches any misses.

Nothing outside these two methods should need to change, because all the renamed names are locals. No signatures, fields or string literals are involved. The file names produced on disk are built from the same expressions as before.

A test should pin the behaviour so the rename is provably neutral. Start with a file named `{sessionID}_{node}_x` in the category folder. Locking it should yield `lck01_` plus that name. Locking it again should give `lck02_`. Unlocking `lck03_...` should give `lck02_...`. Unlocking `lck01_...` should restore the original name. A file without the `lck` prefix should be left untouched by unlock, and files that don't contain the session/node fragment should be ignored by both methods. If those cases pass the same way before and after, the rename is safe to land.